In the scrolling background icon script, the field holding the shader texture property name is called `textureName1`. There is only one texture, so the trailing "1" wrongly hints at a second one. The field should have a plain, accurate name, and behaviour must stay exactly the same.

`ScrollingBackgroundIcon` keeps the texture property name in a private string, `textureName1`, set to "_MainTex". While the renderer is enabled, each update passes it to `SetTextureScale` and `SetTextureOffset` on the icon's first material. No second texture name exists, so the numeric suffix is noise. It probably hints at a missing counterpart and will confuse anyone reading the scrolling logic. I'll rename the field to `textureName` and update its two uses.

The field has no access modifier, so it is private, and nothing outside the class can refer to it. Renaming it needs no other code changes. It is also not public or serialized, so Unity has no inspector value or saved data tied to the old name that could be lost. The value "_MainTex" stays the same, as do the `uvOffset` accumulation and the `renderer.enabled` check. A check only needs to confirm that the texture still scrolls and tiles as it did before, since nothing about the behaviour is meant to change.